When the API server shuts down, it can throw an unhandled exception. Stopping the listener, or disposing a client stream while a read is in progress, should end the listener and client threads quietly, the same way a socket error or a departed client already does. Shutdown should not leave error noise behind.

The accept loop in APIManager catches only SocketException, and treats that as "the listener was stopped". Each client's ReadRequests thread catches IOException and JsonReaderException, then drops the client. When the listener or a client's stream is torn down during shutdown, the pending call can throw ObjectDisposedException instead. That is probably a timing issue around Stop and Dispose. Neither handler covers it, so a background thread dies with an unhandled exception rather than exiting cleanly.

I could catch System.Exception broadly. I would rather keep the exception filters explicit and add ObjectDisposedException to both, so real bugs still surface. The accept loop gets a `when` filter matching either SocketException or ObjectDisposedException. The read loop's existing filter gains ObjectDisposedException. A test should start the server, connect a client, stop the server, and assert that no unhandled exception is logged. The SchemeTests change that moves the expected movement value from 0.2 to 0.8 is separate, and I will check it independently.